The request-building variables in the account service's register and reset-password methods have unclear names, ccsignup and ccconfirm. These do not describe what the values are, and they make the code harder to read next to the other methods in the same class. Rename them to something plain that says they are the outgoing requests. Behaviour must not change.

In the register method, a UserAccountMutator_RegisterRequest is built with the username and the hex-hashed password from AppClientAuthenticator.HexHash. Email is set only when it is not null. The result goes into a local named ccsignup, which is then passed to userAccountClient.RegisterAsync. ResetPasswordAsync does the same thing with a UserAccountMutator_ResetPasswordRequest, held in ccconfirm and passed to ResetPasswordAsync. The meaning of the "cc" prefix is unclear. "confirm" is also misleading, because the value is a reset-password request, not a confirmation. Each method has a single request local with a small scope, so calling both of them request is clear and conflicts with nothing.

This is a pure rename. The conditional that leaves Email unassigned when it is null stays as it is, and so do the hashing calls, the try block, the Status.DefaultSuccess return and the RpcException handling. The rename could reach further, into the email ternary or the error mapping, but I am leaving both alone to keep the change mechanical. Other methods in the file may use similar "cc" names, and those still need a look for consistency. No new test is needed. The existing tests for registration with and without an email, and for password reset, should pass unchanged and confirm that behaviour is the same.